The FSSAI expiry alert (the #FSSAIDT schedule) mails its reports but writes a scheduler log entry only when a render fails. A successful run leaves no success status. It should log success or failure by the last row's render, as the expiry item alert does, so both alerts can be monitored the same way.

Today FSSAIGenerateMail renders one report per row of the first table in LdsData and mails each one. Lbtmail_result is overwritten on every row, so only the last row's result counts, and the method acts only when that result is false. When the last render succeeds, or when there are no rows at all (which leaves the flag true), nothing reaches objservice.UpdateSchedulerLog. ExpiryItemNotification already marks its run S in that case, and I want the two alerts to behave the same. The simplest match is to call UpdateSchedulerLog with "S", LsResult and LsError_Message when the flag is true, and to leave the existing failure branch as it is. I will also rewrite the summary comment, which currently says the method has no success step.

With this change, zero rows will log S. That is consistent with the flag starting out true. The shared expiry-alert test should stop expecting "P" for #FSSAIDT. For both schedule ids it should check that there is exactly one log row, that its status is S, and that its download link starts with the report download URL.